Closing the main form while a directory load is still running can hang the application. The load holds the lock and waits for the UI thread to add its rows. Meanwhile the closing code blocks that same UI thread until the worker finishes. Closing should always complete, and the pending results should be disposed.

On close, the code starts ProcessDataFromAD with -1 through BeginInvoke so the worker disposes the pending search result. It then calls EndInvoke right away. That blocks the UI thread. Meanwhile a load that is still running holds m_locker while it waits for the UI thread to add its rows, probably through a synchronous Invoke. The -1 call can't get the lock until that load finishes, the load can't finish until the UI thread pumps, and the UI thread is stuck in EndInvoke. The result is a deadlock.

I keep the asynchronous call and EndInvoke, so exceptions still come back through the existing catch. Before EndInvoke, I wait on ar.AsyncWaitHandle in 10 ms slices and call Application.DoEvents between them. That lets the pending row additions run, the lock gets released, and the disposal finishes. The risk is re-entrancy: DoEvents can dispatch other messages, such as a second close request, while this runs. That path probably deserves a look. A test should trigger a reload, for example ClearCache. It should close as soon as m_SearchResults changes, then assert that the form disposes and m_SearchResults ends up null. The test harness also needs a timeout so that a hang fails the test instead of blocking it forever.